The self-hosted service cannot serve two kinds of callers. The connector's generated SOAP proxy calls ESViewBySql with the SQL as a plain string element, but the contract declares that operation's parameter as a raw body, so the call fails before it reaches the operation. On the JSON endpoint, clients that post to a raw-body operation with an "application/json" content type do not get the body handed over as sent. Both kinds of call should reach their operations: the SOAP call with the SQL text as its body, and the JSON call with the body exactly as the client sent it.

Today the host adds two endpoints. The "json" endpoint uses a WebHttpBinding with a streamed response and the ESStreamHttpBehavior. The "soap" endpoint uses a plain BasicHttpBinding with no behaviour at all. For an operation whose only input is a Stream, like ESViewBySql, the default SOAP formatter expects the body element to hold base64. The connector's proxy sends the SQL as ordinary text, so decoding fails. On the JSON side, the binding's default content-type handling treats an "application/json" body as JSON rather than raw, so a Stream operation does not get the bytes the client sent.

For SOAP, I do not want to change the contract to a string. The JSON endpoint shares the same service type and relies on the Stream parameter to take raw bodies. Instead I'll add an endpoint behaviour on the SOAP endpoint only. In ApplyDispatchBehavior it looks up each dispatch operation's contract description. Where the input message has exactly one body part and that part is typed Stream, it wraps the existing formatter. The wrapper reads the body contents, steps into the operation's wrapper element, and, if a child element follows, takes that element's content as a string. Replies still go through the original formatter, so responses are unchanged.

The hard part is telling base64 from plain text. I'll treat the text as base64 only when its length is a multiple of 4 and it consists solely of the base64 alphabet with at most two trailing '='. Otherwise I'll use its UTF-8 bytes. Real SQL contains spaces, so it will almost never match. A short alphabetic string of suitable length would still be read as base64, and I accept that ambiguity. An empty or missing child element gives an empty string. That passes the check and decodes to an empty stream, so the operation gets an empty body rather than an exception.

For JSON, the web binding gets a content-type mapper that reports every content type as raw. Every body then arrives untouched, and the behaviour's request formatter decides how to read it. I'll define that mapper inside ESStreamHttpBehavior, next to the formatter that now parses JSON bodies itself. That matters, because with everything raw, non-Stream operations depend on that formatter to bind their parameters. I'll also want to confirm that Find(operation.Name) always finds the contract operation for each dispatch operation on this endpoint, which is probably true since they come from the same contract.

The tests should cover both paths. The connector's proxy should call ESViewBySql over SOAP against the running host and get back the operation's own answer rather than a fault. A POST of "select 6*7 as answer" to ESViewBySql with an "application/json" content type should return 42. Alongside these, the tests should check that wrapped multi-parameter JSON bodies, empty bodies and DELETE bodies still reach their operations, since the raw mapper changes how every JSON request arrives.